The hover circle under level objects never appears, because both showing and hiding it do nothing. Players get no sign of whether they can afford an object's need and reach its place. The circle should appear under the hovered object, tinted by that, and hide again.

Right now HitCircle.showCircle and hideCircle are empty, so hovering an object gives no visual feedback at all. I'll give the component a public SpriteRenderer for the circle, which the level scene has to wire up. showCircle moves the circle to the template's position and enables it. hideCircle just disables the renderer, which is cheaper than toggling the GameObject.

For the tint, a null need means plain white. Otherwise the circle is green when CLevelController.Instance.EnoughResources(need) holds and either place_pos is negative (the default -1, meaning there is no place to reach) or CWaypoins.Instance.getPath from CUnitController.Instance.place_pos to place_pos is non-null. If not, it is red. A null template hides the circle instead of throwing. A test should pin down the three colours, the no-place case, an unreachable place, and the null template.